The parameters of GetOpenCheckByCheckNumberAndRvc are named checknumber and rvcid, all in lowercase. That does not follow the camelCase convention the rest of the signature uses, such as checkForAutoDiscount and terminalId. Rename them so the method reads consistently, without changing its behaviour.

GetOpenCheckByCheckNumberAndRvc looks up the first open check whose CheckNumber and RvcId match the two arguments. It returns null when nothing matches, and callers have to handle that. Its other two parameters, checkForAutoDiscount and terminalId, are already camelCase, so checknumber and rvcid stand out. The fix is to rename them to checkNumber and rvcId and update the lambda in the FirstOrDefault call to use the new names. The comparison logic, the null return and the automatic-discount handling that follows all stay as they are.

In C# a parameter rename is source-breaking only for callers that pass named arguments such as checknumber: or rvcid:. I still need to search the project for such calls, because no other file is being touched. If the method implements an interface, the interface's parameter names should probably match too. No behavioural test is needed; an existing lookup test should simply still pass.